API-level checks across the Android app cast Build.VERSION.SdkInt to int and compare it against bare numbers like 21, 23 or 33. The code should instead compare against the named BuildVersionCodes values. Then each check says which Android release it means, and any behaviour change is plain to see.

In the payslip details group indicator code, both the expanded and collapsed branches check `(int)Build.VERSION.SdkInt < 23`. Below that level they set the list_header_selector background and the plain arrow_up or arrow_down drawable. Elsewhere the same pattern uses literals like 21, 15, 26 and 33. A few places already mix the two, casting both sides, as in `(int)BuildVersionCodes.M`. The numbers carry no meaning unless a comment explains them. I'll compare the BuildVersionCodes enum directly. SdkInt is already of that type, so no cast is needed, and the numeric values match: M is 23, Lollipop 21, O 26, Tiramisu 33, IceCreamSandwichMr1 15.

Each replacement has to keep the exact operator and bound. Here that is `< 23`, which becomes `< BuildVersionCodes.M`, so devices on exactly 23 still take the newer path. I'll also fix the odd `builder = ... ? builder = ...` ternary while I'm there. The remaining files need the same sweep. A test, if any, should check the branch taken on API 22 and on API 23.